Several test classes each build their own .glb test model with SharpGLTF, copying the same accessor, buffer-view and mesh setup. There is a one-triangle model in the city model-loading test, a tetrahedron in the editor upload tests, and a large generated heap in the builder tests. The copies have already drifted apart, since only some of them write an index buffer. I want every test that needs a .glb to make it the same way, so the setup lives in one place and the tests stay short and consistent.

Right now this test class has a private Glb() method. It builds a model with one node and a one-triangle mesh from nine float positions, copying the floats into bytes with Buffer.BlockCopy. It writes only a POSITION accessor and no indices. The editor tests have their own Glb(fileName, nameLength), which builds an indexed tetrahedron and pads the file by making the node name longer. The builder tests build a 45,000-vertex indexed mesh inline using MemoryMarshal. That is three versions of the same code, each with its own usings for System and the Gltf alias.

I'll move this into one shared internal static helper in Tests. It takes a flat triangle-list position array plus an optional node-name length, and always writes sequential uint indices, so every mesh comes out indexed the same way. The builder's MemoryMarshal form is the neatest of the three, so I'll base the helper on that. The editor tetrahedron has to become a flat triangle list, which means expanding its twelve indices into explicit corners. Its method gets a new name, GlbFile, so it doesn't clash with the helper's name. Here I call Glb.Of with the same nine floats, then drop the System and Gltf usings that nothing else in this file needs.

The risks are small. The triangle picks up an index buffer it didn't have before, which should not change mesh colliders or loading. The editor's size-limit tests depend on nameLength still padding the file, so the helper has to keep that parameter. A position count that isn't a multiple of three would silently drop the leftover floats. What the tests should pin down is unchanged behaviour: the uploaded model still loads with mesh colliders on the builder model layer.